The client picker control is hard to read. Its pop-up window is stored in a field called `abc`, which says nothing about what it holds. When a row is picked, the row is also converted to `classClient` through an odd detour via `object`. I want these tidied so the intent is clear to the next reader. Picking a client should behave as it does now.

The control keeps one `CpPoubWindow` in `abc`. `icoButton1_Click` creates it only the first time, passing `ca`, and subscribes `ca_choosedC` to `ca.choosedC` once. On every click it calls `ca.Bigref()`, shows the window, sets its size to 600 by 300 and makes it resizable. The row-selection handler puts the `clientname` cell into `textBox1`, hides the window and raises `Cselected`. `ca_choosedC` raises `Cselected`, stores `TClient`, shows `CName` and closes the window. None of that flow needs to change, so I rename the field to `popup` everywhere it is used and leave the lazy creation and single subscription alone.

The cast `(classClient)(object)CurrentRow` is really a runtime type check. It compiles whatever the types are and can only fail when the code runs. Casting `CurrentRow` straight to `classClient` lets the compiler confirm that the conversion exists. That only holds if `classClient` probably derives from `DataGridViewRow` or has a conversion defined. I still need to check which one it is. If it is a user-defined operator, the direct cast would call it where the detour through `object` skipped it, and that changes behaviour. A test should check that selecting a row raises `Cselected` with that client and fills `textBox1` with its name. It should also check that repeated button clicks reuse one window with one subscription.